The test SoundsTheSimulatedEnviromentHitAndTheAreasLifetime in DamageAreaTests builds two damage areas, one that hits a wall and one placed at x=10 that hits nothing. Each repeats the same five lines of environment-hit setup, and the two blocks sit far apart, one before the wall is built and one after it. That makes the test hard to read and lets the two drift apart. Tidy it so the setup the two areas share is written once and the intent is clear. Test behaviour must stay the same.

Right now the test creates `area` with `Area()` and sets SimulateEnviromentHit, SimEnviroment to `1 << 10`, HasEviromentHitSounds, MaxEnviromentHitSounds of 1 and EnviromentHitSound1 to a "Clang" clip, with MissSparks set in between. Only after it builds the layer-10 wall with `Make` and `Box` does it create `miss` the same way, give it those same five settings and move it to x=10. The duplication hides the one thing that separates the two areas, which is position. `area` also carries MissSparks, the spawn sound and the constant sound.

I'll create both areas together at the top, move `miss` to (10, 0, 0) at once, and run one loop over the pair to apply the shared settings. The area-only fields stay on `area`. A short comment says the first area hits the wall and the one at x=10 meets nothing. A helper method would also work, but it is used only in this test, so a local loop keeps everything inside the test. I'm not changing `Area()` itself, because other tests probably depend on its defaults.

Ordering needs a check. `miss` will now exist, already at x=10, before the wall is built rather than after it. Nothing runs until `Host.RunFrame()`, so this should not change anything, but I'll still confirm that `Area()` has no side effects at creation that depend on the wall. The assertions stay the same: one "sound: Boom" line, and Sparks(Clone) near (0, 0, 3.5). They should still pass unchanged. No other file needs to change.